In the TWG "ZNBF" pairing task, if the player taps a new pair while the previous match is still fading out, the task judges that pair against the stage just finished instead of the next one. A correct pair can then wrongly fail the task, so this is a real gameplay bug.

Right now CorrectAction hides both highlights and then waits 0.5 s before fading out the current stage hint, incrementing count, fading in the next hint and pulsing it. ActiveIma, though, runs straight away, outside that delayed callback. It reopens the unused items while count still names the old stage. A quick player can pick two items in that window, and they are checked against the stage that was just completed. A correct pair for the next stage then looks wrong and fails the task. The fix is to call ActiveIma inside the delayed callback, once count has moved on. Blackened items have to stay locked, and the comment should say so. I'm not adding a separate guard flag on taps, because delaying the reopen alone closes the window.

The test plays the 4/5 pair, then taps 2 0.7 s after the last tap and 3 only 0.1 s after that. It asserts that no ChallangeFailTC mainObj appears. It then finishes the remaining pairs, collects the reward and checks there are no errors.